Lambda predicates in ChessVC scripts need tests showing that calls inside them, such as `Count(p) > 2` or `p.IsAttacked(x)`, are kept intact in the walked expression. A script using a negative literal in a lambda comparison should still be reported as a syntax error.

Our tests check the walker through `WalkExpression`, which returns a string with labels such as `lambdaCompare:` and `lambdaPri:`. Nothing yet covers a lambda whose body calls something. That case is easy to get wrong. The call could be flattened, lose its arguments, or lose its receiver. So I want assertions that the output contains `lambdaCompare:Count(p)>2` for a comparison whose left side is a call, and `lambdaPri:p.IsAttacked(x)` for a bare member call used as the predicate. Using `Assert.Contains` rather than an exact match keeps the tests from breaking on unrelated text around the lambda. I probably still need to check the grammar and walker so these pass as written.

The lambda comparison form probably accepts only a narrow operand syntax. A guard is useful, so I add `X = p => p.Rank > -1;` to the `ScriptWithASyntaxErrorIsReported` theory, which requires a nonzero syntax error count. That pins the rule so widening lambda support does not quietly start accepting unary minus there.